When the identifier-adding service runs without overwrite and an output file with the target name already exists, the run fails as expected, but it also deletes that existing file. The user's own file must survive the failed run untouched.

In the processing method, File.Copy(sourceFilePath, outputPath, overwrite) runs inside the try block. With overwrite false, Copy throws IOException when outputPath already exists. The catch then does its cleanup and deletes the output path. The existing comment says exactly this, so the file it removes is the pre-existing one that belongs to the user, not a partial result of ours. The cleanup only makes sense once we have actually written the copy.

My fix is to do the copy before the try. A failed copy then propagates straight out, and the cleanup only ever sees a file we created. I prefer this to adding a File.Exists check before copying, because that leaves a race and repeats what Copy already checks. I also prefer it to a flag in the catch. One test should pin this down. It writes a file at BuildOutputPath, calls ProcessAsync with overwrite false, and expects an IOException and unchanged content. Then it reruns with overwrite true and expects one question marker and one answer marker.